The list of overdue titles for a client group returns only the title number, client name and value. A screen or report that shows this list needs more: due date, issue date, document type, competence, notes, the value under a second column name and a due-date indicator. Separately, the query listing incomplete client registrations compares the completion flag as text, which may not match how that column is stored. Both queries should return correct, complete data.

SelecionaTitulosVencidosGrupo joins TMVOTIT to TMVOCLI, filters by the group code and by TIT.DTVENC before today's date in Unix form, and returns only NUTIT, DSRAZ and VLTIT. Whatever uses this table probably expects the same column set as the other title listings: VALOR, VENCTO, DSCOMP, DSTPDC, DSOBS, DTVENC and DTEMIS. The dates are stored as Unix values, so I convert DTVENC and DTEMIS with Persistencia.Conexao.Connection.DateTimeUnixToDateTime rather than sending raw numbers, which keeps the conversion tied to the database dialect. VLTIT stays for existing callers, and VALOR is the same value under a second name. VENCTO is a constant 1 because every row here is already overdue. The WHERE clause and ORDER BY do not change.

In SelecionaClientesComCadastroNaoFinalizado, IFNULL(IDCADF, '0') <> '1' mixes string literals with a column that is probably numeric. I want numeric literals so that null or 0 counts as not finalized and 1 counts as finalized. I still need to check IDCADF's real type. A test should check that an overdue title in the group comes back with correctly converted DTVENC and DTEMIS and VENCTO equal to 1. It should also check that clients with IDCADF null or 0 are listed and those with 1 are not.